After choosing a character, or after skipping the intro video, the mouse cursor is supposed to hide itself after a short delay, but it stays visible during gameplay. The delayed cursor hiding should actually run in both places so the player isn't left with a stray cursor.

In MenuEscogerPersonaje, the character-selection path and the OcultaCursoralSkip coroutine both call moduloscomunes.OcultaCursorRetardo() as a plain method call. Judging by its name and by how OcultaCursoralSkip is structured, OcultaCursorRetardo is probably an IEnumerator. In Unity, calling an iterator method only creates the enumerator. None of its body runs until something iterates it, so the delayed hide never happens. The compiler gives no complaint. The sibling call StartCoroutine(OcultaCursoralSkip()) right beside it shows the pattern that works.

The fix is to wrap both calls in StartCoroutine. I'm starting the coroutine on this MonoBehaviour, not on moduloscomunes, so its lifetime is tied to the menu object. I still need to check that this object stays active long enough for the delay to finish. If it gets disabled before then, the hide would be cut short. It's also worth looking for other bare calls to OcultaCursorRetardo elsewhere in the project. A test should check that the cursor ends up hidden, and locked if that is what the method does, once the delay has passed after each path.